In the export form, lowering the number of preview rows (say from 4 to 2) and clicking the update button does nothing when those rows are already loaded: the preview grid keeps showing every row. It should show only the requested rows, in order, matching what the Preview Rows export writes. Otherwise the preview misrepresents that export.

The options control refreshes its grid through UpdateRows when the controller raises ExportContextChanged. When the user asks for fewer rows than are already loaded, the controller probably has nothing new to fetch, so it likely never raises that event and the grid is not trimmed. The controller probably needs to signal that the request is already satisfied. I'll have it raise RequestedPreviewAlreadyAvailable and have the control subscribe to it, marshalled through UIThread into UpdateRows, the same way the context-changed handler works. That is simpler than faking a context change, which would imply data actually changed to anyone else listening. Raising the event in the right place inside the controller still needs a check.

The test opens the Markers tab and waits until TotalRows and the grid both reach 4. It then sets spinEditNumRowsToShow to 2, clicks buttonUpdateRowsToDisplay, and waits for the grid to have 2 rows. It pins down that those rows are At_snp_101 and At_snp_102 in that order. That way the test catches a truncation that keeps the wrong rows as well as one that doesn't truncate.